In the UID02169A panel's lookup handling, the local that holds the semicolon-separated list of ALTITEM lookup column names is called `query`. That name suggests SQL text, which it is not, and it misleads anyone reading or changing the LOOKUP branch. The same vague naming shows up in the related panel code. The variable should have a name that says what it holds: the column list passed on as LOOKUP_COLUMN_NAME. Behaviour must not change at all. This is a readability cleanup so later maintenance is less error-prone.

In the LOOKUP branch, in the inner else path that is reached only when a web option is set, the code builds a string by appending ";ALTITEM.ASSM_NO", ";ALTITEM.ITEM_NO" and five more ALTITEM columns. It stores that string in `_XEventArgs.Data["LOOKUP_COLUMN_NAME"]`. It then marks the panel's column as "ZZLOOKUP_ANY_COLUMN". The variable doing this is declared as `string query = ""` next to `oSpliter`. Nothing here is a query. It is a list of column names that the receiver appends ";" to, splits on ';', and walks through one column at a time. The name is the only problem.

I am renaming it to `lookupColumns`, which matches the key it ends up under. The declaration, the reset to "", every append, and the assignment into `Data` all change together. I am not rebuilding the string differently, for example with a join over an array. That would change more text than needed, and the leading ";" with its empty first segment has to stay exactly as it is, because the consumer splits the string and iterates over it. I leave `oSpliter` and the ZZWebOption branch alone. This sits alongside the same kind of cleanup in related files, such as `uid` to `pkData`, `_Splitter` to `_ColumnNames`, and the numbered ZZBTNS objects to `objFunsBTNS` and `objPrintBTNS`.

Since this is a pure rename, I should check that no other place in the method still refers to `query`. The compiler will catch any that remain. A test only needs to confirm that, with a non-empty ZZWebOption that reaches the inner else, LOOKUP_COLUMN_NAME is still the same seven-column string with its leading semicolon, and that LOOKUP_DATA and the panel entries are unchanged.